The launch test harness runs the game in its own load context, so test code cannot reach the running game's static state, such as singletons like Player.Instance or GameUI. Scenario tests sometimes need to put a game service into a particular state before driving the UI. Tests need a way to run a piece of their own code against the launched game's copies of those types, with assertion failures reported normally.

Right now the nested load context's Load override only loads Example, Stubs and Assembly-CSharp from the base directory and returns null for everything else, so the Tests assembly resolves outside the launch context. Code in a test method therefore binds to different copies of the game types than the launch uses, and changing a static there has no effect on the running game. My plan is to let "Tests" load inside the launch context too. Then, given a delegate, I take its declaring type's assembly name, load that assembly through _context, look up the same type by FullName and the method by name with static, public and non-public flags, and invoke it with no target and no arguments.

Reflection wraps anything the method throws in a TargetInvocationException. I rethrow the inner exception through ExceptionDispatchInfo so xunit assertion failures show up with their original type and stack. This only works for parameterless static methods. A capturing lambda compiles to an instance method on a closure class, and GetMethod with static flags probably returns null, so tests should pass a named static helper. Overloads with the same name could make the lookup ambiguous. A test should have a helper change game state inside a launch and then check that the game's later output reflects it.